The device model sources for HA_11_22_0401_FMP5x carry long blocks of using directives for namespaces they never reference. DatasetMasterOfflineMenuContainer is one example, and many sibling files have the same problem. The extra imports make the real dependencies hard to see. They also make IDE warnings noisy and tie these files to framework namespaces they do not need. The files should import only what they actually use, and they should build and behave exactly as before.

In DatasetMasterOfflineMenuContainer, the using block at the top of the namespace pulls in several BrinoLin.Extension namespaces that nothing in the class body appears to need: BaseModules.Components, DataTypes.DataObjects, DeviceCommunication.Operational, the two GraphicalDataDefinition namespaces, DataObjects.Collections, Frameworks.DataObjects.RelatedConstraints, UserManagement, and EDDDataObjects.RelatedConstraints. The class derives from HARTOfflineDeviceModelBase, so the HART and ProtocolSpecific imports stay. The EDD DataObjects, Constraints and Attributes imports stay as well, because the generated members probably use their attribute and constraint types. I am pruning this file and the other FMP5x files with the same approach instead of suppressing the warning project-wide. A suppression would hide the noise but leave the misleading dependencies in place.

The risk with removing usings is that something still resolves through one of them, for example an extension method, or an attribute whose short name is found through a dropped namespace. This is a partial class, so other parts may need these namespaces, but each part has its own using block, so only this part's usages matter here. The file must still compile cleanly. Removing a namespace could also silently change which type a short name resolves to if two namespaces define the same name, so I should check that nothing ambiguous shifts. The test is a full build of the device model with no new errors, and the existing tests should still pass unchanged.